The bitmap-rendering helpers in JetBrains.UI.CrossFramework stop compiling once the UI assembly gains more code under its own Interop namespace. They refer to the WinAPI bitmap structures through a partly qualified path starting at Interop, and that name now resolves to the wrong namespace. I want these references to point unambiguously at the shared JetBrains WinAPI declarations, so the files build no matter which Interop namespaces sit closer in the hierarchy. The DIB creation, rendering and cleanup must behave exactly as they do now.

The code builds a BITMAPINFO or BITMAPINFOHEADER for a DIB section in several places: the two lifetime-based paths that fill bmiHeader field by field, and the 32×32 path that creates the section from a null DC. It also takes a BITMAPINFO pointer to pass to CreateDIBSection. Each spells the type as Interop.WinApi.Declarations.Structures.*. Inside namespace JetBrains.UI.CrossFramework, C# resolves that leading Interop by walking outward: JetBrains.UI.CrossFramework, then JetBrains.UI, then JetBrains. A sibling Avalon file reaches helpers through Interop.Helpers, so there is probably a JetBrains.UI.Interop namespace. That catches the lookup before it reaches JetBrains.Interop, and then there is no WinApi under it.

The fix is to start each path from JetBrains, so the lookup lands on JetBrains.Interop.WinApi directly. The sibling CrossFramework file needs the same treatment for its BITMAPINFO uses and its Interop.WinApi.Gdi32Dll calls (CreateDCW, DeleteDC, CreateCompatibleDC, CreateDIBSection, DeleteObject, SelectObject, GdiFlush). The Avalon file has the mirror-image problem and should say UI.Interop.Helpers explicitly. I could use global::JetBrains.Interop instead. That is stricter, but the codebase writes qualified names starting from the root company namespace, and nothing defines a nested JetBrains inside these namespaces. A using alias would also work, but it adds a new name to every affected file for a handful of references.

Unqualified calls to Gdi32Dll in this file, such as CreateCompatibleDC(null) and CreateDIBSection(null, &bmpinfo, 0, &pvBits, null, 0), come in through whatever using directives the file has. They are not affected by the namespace walk, but whether they bind to the same class is worth a look. Nothing about struct layout, field values, biSize computation via Marshal.SizeOf, or the lifetime of pBitsBack (valid only until the bitmap is deleted) changes. The types are the same ones, only named differently.

The real check is that the project compiles with the new Interop namespace present and that no other file still uses the relative Interop.WinApi form. Searching for that prefix across the UI assembly is part of the work. Behaviourally, a rendering test that produces the 32×32 and the cx-sized DIB output should give identical pixels to before.